The download form's category list needs rows that look like the task pane's shape items: icon, name, description and price, plus a button-style background when a row is hovered, selected or keyboard-targeted. The existing item painter can't serve that list, and its hover and keyboard highlighting looks wrong.

The download form's CategoryPanel asks a ClockSource to measure itself through GetPreferredSize and to paint through DrawItem. It passes the panel's first-active and last-active states as hot and selected, and Focused as both key and focused. ShapeItemPainter already draws exactly this kind of entry, so I'll have it implement ClockSource rather than write a second painter. I still need to check that its existing DrawItem and GetPreferredSize signatures match the interface. That interface is declared in the global namespace, not the download form's Controls namespace, so the painter needs no using for it.

DrawItem currently calls GetPaletteState(isHotItem, isSelected, isKey). The first argument is probably the enabled flag, which would make every row that isn't hovered look disabled. The keyboard-targeted row also highlights differently from a hovered one. I'll always pass true there and fold hot and key into the tracking argument, so a hovered row and the focused row get the same background. The normal state still paints nothing, so plain rows show the list background. A test should pin down that selected, hovered and focused rows each get a background and that plain rows don't.